A scene that has a camera but no object tagged "Player", such as a title screen, breaks the camera script. Awake throws on the missing player, and later frames can fail too. Such scenes should load cleanly, report that no player was found, and run without errors.

CamScript.Awake calls GameObject.FindGameObjectWithTag("Player") and reads .transform on the result straight away. When no player exists, that dereference throws before the null check that follows it can run, so the else branch is never reached. Checking the GameObject returned by the lookup, instead of the transform, fixes Awake. Player is then assigned only when the object exists, and PlayerRGB is set only in that branch. The else branch probably logs "Could not find a player object", which is worth keeping.

The per-frame code also compares Target == Player in two places, the position lead and the orthographic sizing. If Target were also null, that comparison would be true with no player and the code would use PlayerRGB, so both places need a Player != null guard. The test adds a MainCamera-tagged CamScript camera to the "TitleScreen" scene, loads it, runs five frames while capturing the console, and asserts that the message appears and that "error in" does not.